Clean up redundant explicit casts to double across the audiotools code, starting with the level-meter and FFT display logic. These casts add noise and trigger analyzer warnings. Behaviour must not change: meter heights and the fundamental-frequency marker position should come out exactly as before.

In the meter update loops, redpart is taken from transposed[i], clamped to at least 4, and written to meterRects[i].Height through an explicit (double) cast. In the FFT marker code, f8k reads LookupTables.InvFrequencyLog8KHz[(int)FFT.fund] through the same kind of cast. In both places the result goes into a double, so an int or float source converts implicitly without loss. If the source is already double, the cast does nothing. Dropping the cast therefore leaves each value unchanged, and the (int)FFT.fund index cast has to stay.

The risk is a cast that controls arithmetic. Integer division is the usual trap, which is why (double)i / buffer.Length keeps one operand cast in the sibling files. Here every removed cast sits on an assignment, not on an operand, so the arithmetic is unaffected. A test should check that meter heights, including the floor of 4, and the loc values for both linear and logarithmic rendering stay identical for a fixed input.